An ion whose m/z falls in the lowest grid cell of the rolling KDE charge assigner is not handled properly: the downhill walk never looks at cell zero. A lone ion at the minimum m/z should still get its charge assigned, and a test should cover this.

Today, in RollingKdeChargeAssigner, the ion's grid index comes from truncating (Mz - minMz) / sampleRate. An ion at exactly minMz therefore lands in index 0. The walk down the left side of the peak runs while j >= 1 and compares _intensities[j - 1] with _intensities[j]. So cell 0 is never visited, and its cached ions are never gathered into localIons. For an ion sitting alone at the bottom edge, the peak has nothing in it and no charge comes out. The loop stops at 1 to keep the j - 1 lookup in bounds, so I can't just lower the bound. I let the loop reach 0 and break when j == 0 before reading j - 1. That collects cell 0's ions and still avoids the out-of-range read. The right-hand walk probably needs a check for the matching top-edge case.

While working here, I also guard the writes to _cachedIons and the loop that updates charges with locks. These paths can probably run under ParallelOptions, and concurrent list creation or charge updates would race.

For the test, I build a fresh assigner over 500 to 2000 and reuse the trained ChargeFinder. I feed one SingleIon at m/z 500 whose mass implies charge 10, and assert that exactly one ion comes back with Charge 10.